Several test classes each build an RdpController the same way: a 1920×1080 screen rectangle, with blaze-file settings parsed and applied. That setup is copied by hand in many places, and one test in ConnectionTests even repeats it beside an existing local helper. The goal is one shared way to start a controller from blaze text, so the tests stay consistent and shorter.

ConnectionTests has a private static Controller(blaze, screenWidth = 1920) helper. It builds a Rect of 0, 0, screenWidth, 1080, fills a BlazeSettings from the text, and calls SetBlazeFileContent. Other test classes repeat the same four lines inline. These include the blaze-file init test, the gateway ConnectThroughGateway helper and the seamless MakeController. BlazeFileSupportedRefusesAClientOlderThanWindows7 also spells the lines out instead of calling the local helper. I want to move the helper into the shared TestSetup class as an internal static method with the same signature and default. Each class then picks it up through a using static on IxleTo.Tests.TestSetup. I prefer this to a base class because TestSetup already holds shared pieces like PinClientOsVersion. I'm probably also reusing TestSetup's StartHost and PortOf helpers for the loopback listener in the seamless tests.

Some follow-ups. The System.Windows import is only needed for Rect, so it moves into TestSetup, and the test files that used Rect only for this setup can drop it. The seamless tests no longer need System.Net or System.Net.Sockets. ConnectionTests itself still needs a look to confirm it has the static import or some other way of reaching the shared helper. Behaviour should not change: the screen height stays 1080 and the width default stays 1920. The existing assertions, such as the UserName check on Client7, are what show the refactor keeps the same results.